The minimum password length of 4 is hard-coded separately in each password dialog, and other magic numbers are scattered the same way. A change to the rule in one place can leave the dialogs disagreeing. The rule should be defined once and used everywhere, with the error message always reporting the real limit.

This handler defines a local minPasswordChars of 4. When the passwords do not differ and the password is shorter than that, it shows ErrPasswordTooShortFormat with the number, clears both password boxes and refocuses xPassword. The change-password dialog repeats the same check with a literal 4 in both the comparison and the message argument. Neither copy knows about the other, so the two can drift apart. I'm moving the value into Constants.MinPasswordLength and referring to it in both places, in the comparison and in the formatted message alike, so the text the user sees always names the limit actually enforced. I'm doing it this way, not just keeping a local variable in each dialog, because a per-dialog variable is exactly what lets them diverge.

The same sweep covers the dimming opacity of 0.6, which becomes Constants.OpacityDisabled. It also covers the sound delay, the explorer width and a few status codes. Behaviour should not change, provided the new constant is 4. The comparison stays strictly less-than, so a four-character password is still accepted. Tests should pin that down: three characters are rejected, four are accepted, the message shows "4", and the new-password dialog behaves identically.